Saving a drawing through the normal file-writing path loses settings that the backup and autosave files keep: the rule name, the object text size, whether text faces the camera, and the perspective strength. Reopening a saved drawing therefore does not restore the view the user had. Also, a picture with no image data still gets an image entry. Normal saves, backups and autosaves should all write exactly the same content, so a drawing comes back the same way whichever file it is loaded from.

Right now WriteProjectFile builds a ProjectFile from m_Objects and m_Camera, adds the layer list, and gives every PictureModel a new ImageBase64ID and image entry, even when ImageBase64 is empty. It saves the cut list only if m_CutList is not null. SaveBackup does the same job with its own copy of the code, and that copy has moved ahead. It skips pictures with no image data, saves m_cl without a null check, and also sets file.user from MmRu_GetRuleName(), ObjectTextSize from the textSizeLarge and textSizeSmall checks, ObjectTextBillboard, and Perspective from cmbPerspective.SelectedIndex. The two copies have drifted apart, and that drift is the bug.

I'll make WriteProjectFile the single full version by moving SaveBackup's body into it. SaveBackup then just calls WriteProjectFile(path) inside its existing try/catch, so IOException and UnauthorizedAccessException are still logged and work goes on. Patching the normal-save copy field by field would keep two copies that could drift again, so I'd rather have one. I need to check that m_cl is always set by the time any save runs, since the null guard that m_CutList had goes away. I also need to check whether m_CutList is still used anywhere else.

A test should save a drawing with large text, billboard text on and strong perspective, then reload it and check that those settings and the rule name come back. It should also check that a picture with an empty ImageBase64 gets no image entry, and that numbering of the other pictures still starts at 1 and has no gaps. Finally, a backup and a normal save of the same scene should produce the same content.